Three input behaviours are broken on touch and virtual-pad devices. Holding the on-screen Left button does not step the cursor through GetIntMove. A finger swipe followed by a lift is not detected as a flick, because movement is tracked from the mouse position, which is zero without a mouse. And the pan value from an earlier two-finger gesture leaks into the first frame of the next gesture. Each should behave correctly and be covered by a test.

Today the touch branch of MyInput reads its position from Mouse.current and falls back to Vector2.zero when there is no mouse. A real finger swipe therefore never shows any movement, and no flick can be detected. UpdateAxis only raises mVerticalInputCount and mHorizontalInputCount when the action map reports the button held. A virtual button such as "Left" feeds the axes but never advances those counters. GetIntMove and the repeat pacing read the counters, so the held pad does nothing. mPanMoveNormalized is only written inside the two-finger branch, and on the first two-finger frame it is left as it was. Whatever the last gesture left behind is read back later.

The fix belongs in MyInput. Touch movement should track GetTouchCenterPosition, which falls back to the mouse when there are no touches, instead of special-casing fingers. Holding the counters should also be true when CalcVirtualHorizontalRaw or CalcVirtualVerticalRaw is nonzero, so the virtual input shares the keyboard path and its pacing. Clearing mPanMoveNormalized at the top of each touch frame is simpler than tracking gesture boundaries. The comments that describe the old leftover-pan and mouse-only behaviour need rewording.

In this test file I pin down each case. A held "Left" gives GetIntMove().x of -1 after one step. A begin, a move from (500,500) to (500,400) and an end gives IsTouchUp together with IsFlickDetected(eDirection.Down). For the pan case, a two-finger move, then releasing both, waiting, and starting a mouse-scroll gesture must read Vector2.zero.